The Add methods on Observer and Observer<Type> name the new receiver `tmp`. That name hides what the value is, and the value is the object handed back to callers. It should be renamed so the methods read clearly. Behaviour must not change. This belongs with the broader pass renaming vague locals across the codebase.

Both Add overloads build a Receiver (or Receiver<Type>). They set its observer to this, take the next id from counter, and store the callback. The object then goes into callbacks, keyed by its id as a string, and is returned. The local holding it is called `tmp`, which is misleading because it is not temporary. It is the handle the caller keeps, probably so they can remove the subscription later. I'll rename it to `receiver` in both overloads so the two stay parallel.

I considered inlining it, as is being done elsewhere, but the value is used three times: to read its id, to store it, and to return it. A named local is the clearer choice here. Nothing outside the method sees the name, so no callers change. Existing tests for adding, sending and removing should keep passing as they are. A test could still pin down that Add returns the same instance it registers, and that ids increase with each call.